In HumanoidAnimator, the local variable that holds the 0-or-1 value written to each animation-type float parameter is named `val`. That name does not say what the number means. It should read as a blend weight, so the selection logic is clear to whoever maintains it next.

In two places the animator loops over the animation types and skips entries whose `refAnimationTypes[i]` is -1. For every other entry it computes a float that is 1 when the index equals `(int)animatorType` and 0 otherwise. It stores that float in `refAnimationTypes[i]` and passes it to `humanoidAnimator.SetFloat` with `ANIMATION_TYPES[i]`. In the `breakAnimation` branch it first compares against the cached value, so SetFloat only runs on a change. The variable is called `val` in both places. That hides the fact that it is the blend weight of the selected animation type.

I'm only renaming the local to `weight` in both spots and leaving the logic alone. That keeps the float literal and the equality comparison exactly as they are. Since the value is local, nothing outside these blocks depends on the name. Behaviour doesn't change, so the useful checks are that the file compiles and that switching `animatorType` still sets only the chosen parameter to 1.